The test fake's BeginClose passes a null argument into BeginInitialize instead of being a close operation of its own. Close should finish on its own terms: complete at once, invoke the supplied callback, and return the result, whatever BeginInitialize does with its arguments.

In the fake UI object inside the test namespace, BeginClose currently forwards to BeginInitialize, passing null as the first argument along with progress, callback and asyncState. That couples close behaviour to whatever BeginInitialize does with its arguments. If BeginInitialize ever checks that first parameter, reports progress, or completes in some other way, closing in tests quietly changes too. A fake close should be trivial and predictable.

So I give BeginClose its own body. It builds a completed Task from asyncState, so Result holds what the caller passed, and IsCompleted is already true. It invokes the callback only when one is given, then returns the same Task as the IAsyncResult. EndClose stays a no-op. I still need to check that Task is visible in this file. A test should close the fake with a callback and check that the callback fires once, with a completed result carrying the caller's state. It should also check that a null callback does not throw.